The paged manual-entry list of driver licence records returns overlapping pages. Each page holds one row more than the page size, and its first row is the last row of the page before it, so users see duplicates. Each page should hold exactly pageSize rows with no overlap. Separately, saving a new connection string does not reliably replace the existing entry with the same name. Saving should leave a single entry under that name, holding the new value.

The stored procedure usp_NguoiLX_GPLX_Convert_Select_DSNhapTay sets @startNumber to (@selectedPage * @pageSize) - @pageSize and @endNumber to @startNumber + @pageSize, and the range is inclusive at both ends. With pageSize 20 and page 3 that gives rows 40 to 60, which is 21 rows. Row 40 also closes page 2. Row numbers are probably 1-based from ROW_NUMBER ordered by MaDK, so I add 1 to the start and subtract 1 from the end. Page 3 then covers 41 to 60, and page 1 covers 1 to 20. I keep the inclusive filter and change only the bounds, so the comment stays accurate once I correct its numbers. One thing needs checking. The procedure is only created when checkProcExists finds it missing, so databases that already have the old version will keep it unless something drops or alters it. A test should pin down that page 1 returns rows 1 to 20, that page 3 returns 41 to 60, and that consecutive pages never share a row.

In the config code, ConnectionStrings.Remove is called with the new ConnectionStringSettings object. That overload probably matches on the object itself rather than its name, so the existing entry may stay in place before the Add. Removing by connectionStringsSettingsNew.Name targets the entry with that name, which is what the comment promises. I should confirm that removing a name that is not present does nothing. A test should save twice under the same name and expect one entry holding the latest value.